The planar embedding type is called PlanarEmbedding2. The numbered name says nothing about what it holds: an embedding of a planarized graph. It is passed all through the tree and orthogonal routing code, so it should get a descriptive name everywhere, with no change in behaviour.

TreeRouter keeps the embedding in a field typed PlanarEmbedding2. Its ApplyLayout override takes one too, and it hands that value to `embedding`. The override has to match the abstract ApplyLayout in TreeLayoutBase. So TreeRouter, the base class and OrientedTreeLayout must all move to the new name in one step, or the build breaks. The same goes for SelectOutEdge and SelectOutEdgeForOrientation, and for ReshapeEdgesTowards. OrthogonalParallelEdgeRouter, OrthogonalEdgeCosts and OrthogonalShapeGraph also use the type, in fields, in casts and in `is` checks. I could keep the old name as a subclass or alias beside the new one. I reject that, because two names for one thing is the confusion I am trying to remove.

This is only a rename. The casts in OrthogonalShapeGraph and the `is` test in ClassifyNodes must still see the same object type. The nested EdgeInfo2 keeps its own name and is reached through the new outer name. Comments that name the old type should change as well. A full build is the main check, and existing layout tests should give unchanged results. Other files probably still use the old name, so I need to search the whole project for them.